Several pickers under the 코드등록 menu (증상일괄등록, 코드검색, DRG기본코드, EMR의뢰기관) run from the main menu and then throw away whatever the user chose, so nothing confirms the pick. When a picker hands something back, the main menu should show it. When it hands back nothing, the menu should stay silent.

Separately, 기타코드등록 accepts save and delete with an empty code. An empty code should be refused on both buttons with "코드를 입력하세요." and leave the table untouched.

Tests should drive all of this through the menu, as a user would.

Right now the main menu's entries call the clsKicho methods and ignore their results. BatchCcAdd returns the chosen phrase, but the menu item drops it. CodeSearchApp is called without the by-reference argument that receives the phrase. DRGBaseCodeLoad is given literal empty strings where it could write back the 전산코드 and 질병군세부코드. ShowEMRRequest is given Nothing as its callback. The pickers themselves work: the existing tests prove it by calling clsKicho directly and checking the returned or by-reference value. A user opening them from the menu, though, never sees the result.

I want one small shared helper on the menu form. It takes the value the picker handed back plus an optional display text, and calls Msg only when the trimmed value is non-empty. Each entry then passes its result through it. BatchCcAdd wraps its return value. CodeSearchApp gets a local variable for its by-reference argument. DRGBaseCodeLoad gets two locals; I test their concatenation for emptiness and show them as labelled lines joined by vbCrLf. ShowEMRRequest gets a lambda that builds code, yoyangkiho and myung separated by spaces. I prefer this to changing the clsKicho signatures or having each picker pop its own message. Callers other than the menu already consume those values and would not want an extra dialog.

The silence rule matters most for cancel. A cancelled picker leaves the strings empty, and DRG must stay quiet when both codes are empty. Trim also suppresses a whitespace-only result. The EMR callback probably only fires on a real selection, but I should check how ShowEMRRequest invokes it. If it is ever called with blank fields, the helper would still stay silent, because Trim reduces the two separating spaces to an empty string.

For 기타코드등록, Ready only checks that PrefixVal is non-empty. A chosen 구분 with a blank code therefore counts as ready. I am extending that override to also require a trimmed non-empty txtCode. The save path in frmCodeBase probably already gates on Ready with "코드를 입력하세요."; I still need to confirm that. cmdDelete_Click, however, goes straight to the authority check and builds a DELETE, with no Ready check at all. I am adding the same guard and message at the top of cmdDelete_Click in frmCodeBase. That change touches every form derived from it. For forms whose Ready is already true whenever a code exists, it should only block deletes that had nothing to target, but it is worth a glance at the other overrides.

In the existing tests, BatchCcAdd and CodeSearchApp should switch to opening the entry from the menu and asserting the phrase appears in Said. The direct call with "99" returning "" stays as it is. New tests cover the other two entries. The DRG test seeds a dr row, searches it, ticks the first row, and expects the exact two-line text. The EMR test seeds a dp row with code 97, clicks it in grdList through the CellClick handler, and expects "97 99999997 i10의뢰".

The misc-code test seeds two kt rows under prefix 97 and selects 97 in cmbGubun. It leaves the code blank with a name filled in, then presses save and then delete. Afterwards the kt rows under 97 must be exactly the two seeded ones, and "코드를 입력하세요." must appear in Said exactly twice, once per button. That proves neither path reached the database.